When this instrument is torn down, it stops listening to the message log but still receives GPS device state, GPS fix state and background loading status events. Its redraw timer also keeps firing. A closed instrument should stay alive and inert no longer, and should not react to later events or ticks.

The teardown method unsubscribes OnMessageAdded from messageLog.MessageAdded, so later messages are no longer Invoked into this instance. It leaves three other subscriptions in place: OnGpsDeviceStateChanged on gpsServices.DeviceStateChanged, OnGpsFixStateChanged on navigationData.GpsFixStateChanged, and OnBackgroundLoadingStatusChanged on dataManager.BackgroundLoadingStatusChanged. Those long-lived services keep referencing the instrument, so it cannot be collected. Its handlers probably also still try to update a disposed control. The redrawTimer keeps ticking into OnRedrawTimerTick as well.

I will mirror the existing MessageAdded unsubscription for the three remaining events, using the same delegate forms as the original subscriptions. For the timer, I disable it first so no new tick is raised, then detach OnRedrawTimerTick, then dispose it. I still need to check that the subscriptions really use exactly these handlers. A test should raise each event after teardown and confirm that no handler runs. It should also confirm that the timer no longer ticks.